The routines that encrypt and decrypt stream contents with AES never release the cryptographic objects they create. Each call leaves an Aes instance, and on the encrypt path a CryptoStream, for the finalizer to clean up. Under heavy or repeated use this wastes native crypto handles and memory and depends on garbage-collection timing. The cipher objects should be released as soon as each operation ends. The bytes produced and accepted must not change: same key, IV, CBC mode, ISO10126 padding, and the result stream still readable from position 0.

On the encrypt path the code builds an Aes with Aes.Create() and sets Key, IV, CBC mode and ISO10126 padding. It then wraps a pooled MemoryStream from MemoryStreamProvider.Instance in a CryptoStream, copies rawStream into it, calls FlushFinalBlock, and returns the memory stream rewound to the start. Neither the Aes nor the CryptoStream is disposed. The two decrypt paths likewise create a myAes that stays alive after the decrypted data has been copied into decryptedStream.

The catch is that disposing a CryptoStream normally disposes the stream it wraps, and that inner stream is exactly what I hand back as rawStream. So I put the Aes in a using block and build the CryptoStream with the leaveOpen argument set to true inside a nested using. FlushFinalBlock still runs inside that block, so the padded last block reaches memoryStreamInput before the crypto stream is disposed. The reassignment and Seek(0) come after the inner using closes but stay inside the Aes block. On the two decrypt paths I call myAes.Dispose() once the decrypted data has been copied. That is the smallest edit there. A using block would be cleaner, but it means reindenting bodies that already nest their own blocks. I should still check whether an exception before those Dispose calls can leave myAes undisposed. Given that risk, a try/finally or a using is probably worth the reindenting. I also need to confirm nothing after those points still touches myAes or a transform taken from it.

A test should round-trip data of several lengths, including empty, an exact block multiple and an uneven length, through encrypt and then both decrypt paths. It should assert the bytes come back identical, that the returned encrypted stream is still readable and at position 0, and that the ciphertext length matches what CBC with ISO10126 padding yields.